The logging helper's last two parameters are named as if they always carry a user code and a form code. Callers probably pass other context there too, so the names mislead. The helper should describe them as generic extra information without changing its behaviour.

Right now AddToLogFile takes a message, an exception, userCode and formCode. It resolves the path from the LogFile app setting, creates the folder, and appends a timestamped line with the message followed by ex.ToString(). Neither userCode nor formCode is used in the body, so the names promise a meaning that the code never relies on. They most likely just invite callers to squeeze unrelated context into those slots. I could drop the two parameters. That would mean touching every caller, and it would throw away a place to pass extra context later. Renaming them to info1 and info2 keeps the positional signature the same, so existing calls compile unchanged.

The one catch is VB named arguments. Any call written as userCode:= or formCode:= would break, so I still need to search the solution for those before renaming. Nothing else about the body changes: the path lookup, the directory creation and the "dd/MM/yyyy HH:mm:ss" timestamp format all stay as they are. A test only needs to pin down that a call still appends the timestamp, message and exception text to the configured file, whatever the two extra arguments contain.